Calling GetHashCode on a spec whose hash is null throws a NullReferenceException. That breaks using such specs as dictionary keys or putting them in hash sets. A missing hash should be accepted, and the hash code should still be consistent with Equals.

Right now GetHashCode mixes m_uri twice, then m_hash, m_sizeInBytes, m_description and m_contentType, and it multiplies by 397 at each step. m_description already has a null guard that falls back to 0, but m_hash is dereferenced directly, so a spec with no hash throws. The comment even says so. Owner is left out even though Equals compares it, and equal specs still get equal hashes.

I'll give m_hash the same null-to-zero treatment that m_description already uses, and update the comment to say a null hash counts as zero. I'm not going to touch the duplicated m_uri line or the Owner omission. Changing either would alter hash values for no gain here. m_uri is still dereferenced without a guard, and that probably deserves a look too. A test should build a spec with a null hash and check that GetHashCode doesn't throw. It should also check that two equal specs with null hashes return the same value.